When a land has more weapon codes (knots) than the code matrix can keep distinct at every position, code generation gives up and later knots get an empty code. Every knot should still get a full code that can be plugged, even if it overlaps a stored one.

In Ship, the code generator tries up to 100 random codes and keeps the first one that shares no position with a stored code. If none of the tries is unique, it returns an empty int array. Once many knots exist, the space of position-unique codes runs out. New knots then end up with an empty code, so the player has nothing to plug. Returning the last code tried instead gives a real, full-length code. It may collide at some position with an existing one, which is better than an unusable knot. I prefer this over enlarging the matrix or raising the retry count, because those only push the limit further out. I'll update the comment that describes the fallback.

For the test, I extend the jammer test in InventoryJobTests by adding weapon codes for ids 8 through 25 of SimpleShootType. I assert that getWeaponCodes then has 20 entries and that each codeStr has length 8, so no code comes back empty.